The localization loader for the 3.29–3.30 UI strings has comments that are only version numbers ("3.29.1", "3.29.2", "3.29.3", "3.30.1") dividing the registration calls. These markers tell a reader nothing about what the strings are for. They also age badly, because release history belongs in version control and not in the source. The same cleanup is happening across the other localization files. This file should lose its bare version-stamp comments, while the explanatory comments and every registered key and text stay as they are.

LoadUi3291 registers a run of UI strings through A(key, arabic, english). Between the groups sit comment lines that hold nothing but a version number: 3.29.1 before scr.printReprintOther, 3.29.2 before mnu.printGallery, 3.29.3 before des.accentInvalid, and 3.30.1 before des.settings. They don't describe behaviour. In the sibling localization files, similar tags like REPORTS30, ZATCALINK4, AINV2, phase numbers and section references are being stripped out so that only the descriptive part of each comment stays. For this file I want the same result.

Each of these four comments is only a version, with no descriptive part to keep, so I'll delete each one whole rather than rewrite it. I won't invent section titles to fill the gaps. The blank lines that already separate the groups are enough to keep the groups readable. The other comments carry real information, so they stay untouched: the one saying some keys share texts with gal.familySales, gal.familyQuote and gal.familyPurchase, and the one saying des.font, des.baseSize and related keys are also registered in LoadUi329, some with different wording. The method name LoadUi3291 also encodes a version. Renaming it would reach into callers, though, so that is out of scope here.

Only comments change, so no key, Arabic text or English text may be altered. There is no behaviour to test beyond checking that the project still compiles. An existing test that loads the string tables and checks for duplicate or missing keys should pass exactly as before.